The lobby manager's local variable names no longer describe what they hold, and that makes the equipment and stat code easy to misread. Magic slots are read into `b0`/`b1` and power slots into `d0`/`d1`. The leg level is `bl` while `ll` holds the sword level. The per-part selectors use leftovers like `hedLv`, `cloLv`, `bodLv` and `trkLv`, and the slot-1 selectors reuse slot-0 names. The kill-based ring check in the data class calls a kill count `wave`. Names should match the slot, part or quantity they hold, so future edits don't mix up leg and sword or slot 0 and slot 1. Behaviour must stay exactly the same.

The stat-summary method reads every equipped slot and body-part level from `csData.Inst`. It folds torso, arm, sword and leg levels into `hp`, `at` and `df`, sets the icons, and finally calls `LevelCheck` with the sum of the five levels. The names there are the worst offenders. `b0`/`b1` are magic slots and `d0`/`d1` are power slots. `bl` is the leg level and `ll` is the sword level, so `at` adds `ll * SwdAtAmt` and `df` adds `bl * LegDfAmt`. Anyone reading `ll` would assume "leg level". The select handlers have the same problem. `SelectArm` calls its level `bodLv`, `SelectLeg` calls it `trkLv`, and the torso and head use `cloLv` and `hedLv`. `SelectMagic1`, `SelectRing1` and `SelectNeck1` read the slot-1 keys into variables named with a 0. Both power selectors use `i0`. In `Unlock`, the flag is spelled `isUnlked`.

Nothing here is a functional bug, since each value flows to the right place. The need is purely readability. The leg/sword pair is the real hazard: someone adding a leg-based stat would reach for `ll` and silently use the sword level.

I'll rename in place rather than restructure, for example by pulling the five levels into an array or a helper. That would touch far more and risk changing behaviour for no gain. The naming scheme follows the existing `csWords` keys: `m0`/`m1` for MAGIC, `p0`/`p1` for POWER, and `hl`/`tl`/`al`/`ll`/`sl` for head, torso, arm, leg and sword levels. In the selectors I'll use `headLv`, `torsoLv`, `armLv` and `legLv`, and the slot index will match the key it reads. `isUnlocked` fixes the typo. In the data class, `wave` becomes `kills`, because it is assigned from `kill` and compared against kill thresholds. The `Set(string, long)` parameter goes from `b` to `value`, matching the int overload.

The main edge case is the leg/sword swap. `ll` changes meaning, so every use must move together. That covers the declaration, the `at` and `df` lines, `GetLegSprite`/`GetSwordSprite`, and the `LevelCheck` argument. A partial rename would compile and quietly swap sword attack with leg defence. I'll rename both names in one pass and then re-read each use against its `csWords` key. Reusing `r1`, `n1`, `p0` and `p1` inside the separate Select methods is fine, because each is a distinct method scope. Within the summary method, `m0`/`m1`/`p0`/`p1`/`sl` don't collide with the existing `r1`/`n1`.

No other code should need changes, because all of these are locals or a parameter name. C# callers of `Set` use positional arguments, though it's worth a quick search for any named-argument use of `b:`. `LevelCheck` receives a sum, so renaming the terms to `ll + sl` doesn't change its value.

A test should pin down that the summary produces the same `hp`, `at` and `df` for a fixed set of stored levels. Use distinct leg and sword values so a swap would show up: arm attack plus sword-level times `SwdAtAmt`, and leg-level times `LegDfAmt`. It should also check that the leg and sword icons get their own levels' sprites, and that the slot-1 selectors still read the `*1_EQUIPPED` keys. The ring unlock thresholds should still fire at the same kill counts.